The form drill sometimes breaks when it picks a grammar entry, or an answer option, at random. When the pick comes out as zero, the drill tries to show a row it never read. The chosen range also seems to leave out the last available row, so with only a few entries one of them never comes up. Every pick should land on a real row: any of the first 30 entries for the question, and any of the counted rows for the options. The drill should then open and fill without errors for each language.

The drill selects a word by drawing intWord from RandomGenerator.GetNext(0, Math.Min(30, intWordCount - 1)). It then calls rdrGetAWord.Read() intWord times and uses the current row. The reader starts before the first row. If the draw is 0, the loop never runs, and the code that follows reads from a reader with no current row. The existing comment says 12 rows give a bound of 11, so the last row is probably never chosen either. The option pick has the same off-by-one with GetNext(0, intWordCount - 1).

Reading N rows positions the reader on the Nth row. So the natural fix is to draw from 1 up to the row count instead of 0 up to count minus one. The word pick becomes GetNext(1, Math.Min(30, intWordCount)), which keeps the cap of 30 that the LIMIT in cmdGetAWord imposes. The option pick becomes GetNext(1, intWordCount). I would rather fix the range than add a guard after the loop, because a guard would only hide the empty draw. I also update the comment so the examples read 30 for 50 rows and 12 for 12, and so it explains why reading that many rows lands on the chosen one.

Edge cases: with one matching row, the old code always drew 0 and failed. Now it draws 1. With no rows for the language, the lower bound exceeds the upper. That case and GetNext's inclusivity still need a check in the generator. A test should open each form drill from its menu on the real window and check that it fills with a valid entry repeatedly, including for a language with very few grammar rows.